The REVISION_LABEL and STATE setters wrap the result of WhitespaceUtils.Preserve in a (string) cast it does not need, and the same clutter appears across the sibling setters. I want these setters cleaned up, with identical behaviour, so they read plainly and stop drawing redundant-cast noise.

Both setters run CheckElementRestriction on the caller's text, pass it through WhitespaceUtils.Preserve, cast the result to string, and store it in m_REVISION_LABEL or m_STATE. The cast does nothing. Elsewhere in the project, Preserve's result is already assigned straight to a string with no outer cast, so it returns a string. I'll drop just the cast. Wrapping Preserve in a helper or changing its signature would be wider than this needs. The order stays the same: the restriction check still sees the text before whitespace handling, and the field is only assigned after it.

The same pattern shows up in many other setters, and they should change in the same pass. Some cast Collapse or Preserve results, some cast arguments that are already strings, and one compares value with null through XmlObjectBase casts. A test should set REVISION_LABEL and STATE to text with leading, inner and trailing spaces. It should check that the text is stored exactly as given, and that a restricted value is still rejected before anything is stored.